The brood fight breaks when its controller is created a second time: after a zone reload, or as the copy another player's client loads. That instance sees the fight is already underway and does nothing more. It does not follow the living offspring or the wyrm, so its bar and position go stale, and it may never reach the loot stage or may behave as if the fight were over. Non-owning peers should also never drop loot or kill the shared bar themselves. A reloaded or peer instance should pick up the fight where it stands, and the reward should be paid exactly once.

Start marks the fight on the ZDO with "brood_spawned". An instance that finds the flag already set only sets _spawned and returns, so _brood stays empty. Phase 2 works the same way: finding "brood_phase2" only sets _phase2Active and returns, leaving _wyrmObj null. After a reload, Update therefore has nothing to track. With an empty _brood it would likely decide that no offspring is alive and move on to the wyrm stage, and in phase 2 with no wyrm it probably moves straight to the loot drop. That gives a premature drop, and every peer copy that reaches that code drops loot again.

The fix I want keeps the ZDO flags as the source of truth and rebuilds the local state from the world. When "brood_spawned" is already set, I go through Character.GetAllCharacters() and add every living "Minion_ModerOffspring" to _brood. I also restore _stageMaxHp as one offspring's max health times seven, which matches the seven spawned. When "brood_phase2" is set, I take the living "Boss_PlagueBoneWyrm" as _wyrmObj and use its max health. Matching on the name prefix is crude, but these objects are networked and nothing else links them to this controller. It also fits how other mods here rediscover their minions nearby. Storing object IDs on the ZDO would be tidier, but it is more work than this fight needs. One edge case: if several broods were active at once, this would collect all of them. I accept that for now.

The loot path is the other half. Its local guards stay as they are for every instance: _lootDropped, and SetMountainBlizzard(false) so each client clears its weather. After those, only the owner of the ZDO calls DropConfiguredLoot and kills the proxy. Non-owners return early, which makes the drop once for all peers.

A test should summon the fight, kill all offspring but one, and reload the anchor. There should be no wyrm yet, and the anchor's max health should equal seven times one offspring's. Then kill the last offspring, reload again, and load a peer copy. The anchor should still be alive, nothing should be on the ground, and its max health should match the wyrm's. Finally kill the wyrm and check that exactly one batch of configured loot drops.